Two problems show up around database listing and restore. If psql exits with an error while listing databases, for example on bad credentials, the user gets an empty list and no hint of what went wrong. The listing also hides every database whose name starts with "template", not only the server's template databases. On restore, if pg_restore cannot be found, the target database has already been dropped and recreated empty, so its data is lost. Listing failures should report psql's error text, only the real templates should be hidden, and a missing pg_restore should leave the target untouched.

The database-listing method runs psql, reads stdout to the end, waits, and parses rows only when the exit code is zero. Any other exit code just falls through, so the caller gets an empty list. The catch block does wrap exceptions with the operation name, but a non-zero exit never throws. The fix is an else branch that throws with stderr's text. Stderr is already redirected and never read, so I read it only in this failure path and let the existing catch wrap it. The comments about stderr and about non-zero exits no longer hold and need rewriting. One edge case I should check: stdout is drained before waiting, but stderr is not. A very large error output could in theory fill that pipe, though for psql errors that seems unlikely.

The filter uses StartsWith("template"), which also drops a user database such as "templates_app". Comparing exactly against template0 and template1 keeps those databases visible.

In RestoreDatabase, DropDatabase and CreateDatabase run before FindPostgreSQLTool("pg_restore.exe") is checked. A missing tool therefore leaves the target empty. I move the lookup ahead of the drop. That is simpler than recreating the database afterwards, and it keeps the existing data. A test should build a bin folder that holds only psql.exe, point a helper at it, and assert that restore throws and the table rows still read back unchanged.